In the building workflow, the entrance values read from the house entrance information form carry misleading names. The first text field is treated as a street name, the second as a house number, and the selected item as an entrance type. The form and its existing comment say the second field is the EDID, and the values are really an entrance number, an EDID and a location. The code should name them for what they are so that readers and maintainers do not misunderstand what gets passed to entrance digitizing. Behaviour must stay the same.

Today the method reads `Content1` of `HouseEntranceInformationDataObject` into `streetName`. It parses `Content2` with `long.TryParse` into `houseNumber` and returns early when that fails. It takes the `Key` of the selected item's `KeyValuePair<long, long>` tag as `entranceTypeId`, which defaults to -1 when no entrance is requested. These three values then go to `DigitizeBuildingEntrance` together with the building and `ShowForm`. The comment beside the parse already says Content2 is the EDID, so the variable names disagree with the code's own description. Anyone reading the call to `DigitizeBuildingEntrance` would think a street address and an entrance type are being passed, when they are really an entrance number, an EDID and a location feature ID.

I rename them to `entranceNumber`, `edid` and `locationFID`, rename the parse temporary to `parsedEdid`, and update the comments so they talk about the location instead of the entrance type. One comment says the entrance number and EDID are optional and only the location is required. Another says unparseable EDID text ends the interaction, as a missing location does. The logic stays as it is: the same empty checks, the same early return on a failed parse, the same -1 default, and the same `else` branch when nothing is selected. I could also rename the parameters of `DigitizeBuildingEntrance`. That method is outside this part of the code, though, so I need to check that its parameter names and order really are entrance number, EDID and location. If they are, the call matches positionally without further changes.

This is only a rename, so existing behaviour tests are enough. A check should confirm that a non-numeric or out-of-range EDID still aborts, that an empty Content1 or Content2 still leaves null, and that the location key still reaches digitizing.